The block that saves loans previously loaded into the grid (the rows in `dtMainExist`) is hard to read. Its row, loan and book variables have throwaway numbered names (`Dr1`, `LB1`, `Bk1`) that sit right after code using similar short names such as `Bk`. A reader cannot easily tell which row, loan or book is being changed, or that this branch only handles returns and losses. I want these names to say what they hold. Saving must behave exactly as it does now: the same conditions, the same field values, and the same book status changes.

The loop walks `dtMainExist.Rows`. It picks rows that have a book Oid in column 0, that were not already returned when loaded (column 17 false), and that are now marked "Return" in column 9 or flagged as lost in column 10. For each one it looks up the `LendingBooks` record by the Oid in column 15. It sets `Returned` and `Lost` from the grid, copies the fines from columns 12 and 13, stamps today's date, and fills in the issue and receiving staff, the receiving user and the data location. Then it saves the record. Finally it loads the `LibraryItems` record by column 0 and sets its status to the 'L' or 'A' constant under constantName 138.

The logic works. The trouble is naming. `Dr1`, `LB1` and `Bk1` read like copies of whatever variables came before, and just above this loop there is a `Bk.Save()` on a different book object. When the same function juggles `Bk` and `Bk1`, it is easy to edit the wrong one or to misread which record a line touches. The numeric suffix says nothing about the role of the object.

I will rename the row to `DrExist`, so it clearly belongs to `dtMainExist`. I will rename the loan to `LBReturned` and the book to `BkReturned`, since this branch exists only to close a loan as returned or lost. I considered pulling the body into a helper method, or replacing the bare column indexes with named columns. Either would help, but each changes more than the naming problem needs and raises the risk of a behaviour change in code that writes to the database. A rename touches no expression except identifiers. It keeps every index, cast, comparison and criteria string exactly as it is, and it is easy to review.

The main hazard is a name clash. C# rejects a local that shadows another local in an enclosing scope, and a reader can be misled by one that merely looks alike. Before renaming, I need to search the whole method for existing `DrExist`, `LBReturned` or `BkReturned`. I also need to replace every occurrence of the old names inside this block, including those in nested `if` bodies and in the `Lost == true` and `Lost == false` branches, so that no stray `LB1` or `Bk1` is left pointing at nothing. The comments in the block describe behaviour rather than variable names, so they can stay as they are. The chained access through `IssueUser.StaffName` and `ReceivedUser.StaffName` stays exactly as it is; whether those need null guards is a separate question that still needs its own look.

Nothing outside this method should refer to these locals, so no other file should need to change. Still, I want a quick build to confirm that the compiler sees no unresolved or duplicate names.

A test should pin down that saving is unchanged. For a loaded row marked "Return" with the loss flag off, the loan should end with `Returned` true and `Lost` false, and the book status should be 'A'. For a row flagged as lost, both `Lost` and `Returned` should be true, and the book status should be 'L'. In both cases the fines should match the grid cells in columns 12 and 13, and the returned date should be today. A row already returned when loaded, or one with an empty book Oid, should be left untouched.